Parts of PlatformPluginManager are hard to read because of opaque names. The backing delegates for the reward events are called `ccp` and `ccq`. The version-exclusion check names its split pieces `versions`, and it calls the compared version `osVersion` even when that value is the app version or the plugin's own version. `DelayInv` takes a vague `param`. There is also a local that is assigned but never used. I want these names to say what the values are, with no change in behaviour, so that the code can be maintained and reviewed without working out each variable's meaning first.

The reward-outcome handlers `OnFailToGetReward` and `OnGetRewardSuccess` do a null check on the private delegates `ccp` and `ccq` and then invoke them. Those fields back the public `FailToGetRewardEvent` and `GetRewardSuccessEvent`, whose add and remove accessors use a CompareExchange retry loop on them. The names say nothing about which event each one stores. I want to rename them `failToGetRewardEvent` and `getRewardSuccessEvent`. That means touching the field declarations and every `ref` inside the Interlocked loops, because these are partial-class pieces and all of them must agree. The public event names stay exactly as they are, so subscribers are unaffected.

The exclusion loop splits each remote entry on '-' and requires exactly two pieces: a provider name, optionally prefixed with ">", and a version. The variable holding them is called `versions`, which is misleading, so `providerAndVersion` fits better. The value it gets compared against is called `osVersion`, but it holds the OS version only for "IOS". For "APP" it is the app version, and for "PM" it is parsed from the literal "2.75.1". `currentVersion` describes all three cases. The comparison stays identical: exclude when current <= provider and not higher, or when current >= provider and higher. The early return for an unknown kind also stays. I am not touching the mixed `&&`/`||` precedence or the `higher == true` form. Changing either would risk altering behaviour, and this work is meant to be a rename only.

In `DelayInv`, `param` is passed straight to `PluginManager.ShowAdWithVariant`, so it is an ad variant, and `adVariant` says so. In the cross-promo setup, `cpProvider` is assigned but never read. Constructing the GameObject with the `PMCrossPromoProvider` component is the only effect that matters, so I can drop the local and keep the bare `new GameObject(...)` call. That call still creates the object whenever "AA" is missing from `providers`.

The same tidy-up applies elsewhere. Notification parsing uses `tempFloat` and `tempInt`, and level handlers use `arg1` and `obj`. I am renaming those in the same pass. None of the renames changes a public member name. Reflection or serialization that refers to the private field names by string could still break, so that probably deserves a quick search for "ccp" and "ccq" as string literals.

Since nothing is meant to change behaviour, a test should confirm that a subscriber to `FailToGetRewardEvent` receives the fail code and a subscriber to `GetRewardSuccessEvent` receives the reward type and count. It should also confirm that unsubscribing stops delivery. For exclusion, the test should cover an entry like "X-1.0" with and without the ">" prefix against each kind, and check that the same providers are excluded as before. A malformed entry with a split length other than two should still be skipped.